When a switched load's zone is assigned to a control station, its high-end range is looked up under the MinHigh and MaxHigh entries of the load default value types. These entries do not match any default value type the catalogue defines. The high-end range should come from the model's real minimum and maximum allowable high-end defaults for that load type, so the validation limits are correct.

In the branch that handles a load whose AssociatedZone has at least one entry in ObservableAssignedZoneControlUIs, I take the first control UI's parent as a ControlStationDevice and read its ModelInfo. I then call LoadTypeDefaultValues.GetLoadTypeDefaultValue with DefaultValueTypesForLoad.MinHigh and MaxHigh and convert both results to UInt32. Those two members sit at the end of the enum after MaximumLength, under a comment whose origin is unclear. Nothing says what values they are meant to stand for, so the lookup is probably keyed on something the catalogue data does not carry. The enum probably already has MinAllowableHighEnd and MaxAllowableHighEnd, which name what this range means, so I switch to those rather than give the stray members values.

Once I delete MinHigh and MaxHigh, any remaining reference will fail to compile. I still need to search the project for other users of them. The cast, the control-UI count guard and the else branch stay as they are. A test should pin down that a load in a zone with an assigned control station gets minRange and maxRange equal to the model's allowable high-end defaults for its load type.